The numeric-only text field in the UI component lets letters and other non-numeric characters through, because its filtering is computed but then ignored. Setting the field's value programmatically can also leave the hint styling in place. Numeric fields should accept only valid number text and show real values without hint styling.

In the value-changed callback, filteredValue strips everything except digits, dot and minus, but nothing ever uses it. The number-prefix regex runs on TextField.value, which already holds the raw new text. So "12a" fails the match, only the last character is dropped, and anything pasted or typed mid-string is kept. I will run the match on filteredValue and, on failure, drop the last character of filteredValue. Then "1.2." still becomes "1.2" and stray letters vanish. An edge case is input that strips to an empty string: the pattern allows empty, so it matches, the value becomes empty, and Remove is never called on an empty string.

Separately, in the value setter, a real value is assigned but TEXT_HINT_CLASS_NAME is never cleared. I will remove that class before comparing and assigning. Tests should cover "12a"→"12", "1.2."→"1.2", "-.5" kept, all-letter input→"", and no hint class after setting a value.